The protection setup in InitProtection spells out the RenvaTix namespace in front of ShareParameter.MCUSERIALS and CConfig calls. Nearby code in the same method, and CInfoStringName, already use the short names, so the file mixes two styles for the same types. Sibling forms do the same. I want every one of these references to use the short type name consistently across these forms. This keeps the code readable and stops these forms depending on a spelled-out namespace that may move. Behaviour must not change: the same combo entries, restored selections and button state for every MCU series.

InitProtection first calls DisableAll. It reads the device's series from m_obBootLoader.m_ObDevice.m_MCUSerials into a local typed as RenvaTix.ShareParameter.MCUSERIALS. When bProtectEnable is not set, it restores comboBoxProtectionED and comboBoxProtectionRW from CConfig, but only if the stored index is below the combo's item count. It then fills the read/write combo in one of two ways. The AT32F403/F413/F403A/F407/F435/F437/A403A group gets one set of items. The F415, F421, F425, L021, WB415, F423 and similar parts get items that depend on the erase/disable selection. Last, it enables buttonDlgProtection on a group-specific pair of selected indices: 1 and 1 for the first group, 1 and 2 for the second.

The trouble is only in how the names are written. The bounds checks call CConfig.GetProtectionEnableDisable() and CConfig.GetProtectionReadWrite() with no prefix. The assignments right after them call RenvaTix.CConfig for the same methods. So CConfig already resolves without the qualifier here, and the prefix adds nothing. It does tie this code to the RenvaTix name, which probably has to stop mattering for these forms. The long case labels also make the two switch blocks hard to scan and compare.

I'll drop the RenvaTix. prefix from every reference in the method: the local's type, every case label in both switches, and the two CConfig assignments. I considered a using alias, or leaving the full names in place. An alias would add a new name for readers to learn. Leaving the names as they are keeps the mix of styles. Plain short names already work for CConfig and CInfoStringName in this file, so that is the simplest consistent form.

The edge case I need to check is name resolution. ShareParameter has to resolve to the same type the device object exposes for m_MCUSerials. I still need to look at the file's using directives, and at whether ElroNex or any imported namespace declares its own ShareParameter or CConfig. If one does, the short name could bind to a different type or give an ambiguity error, and the MCUSERIALS comparisons would stop compiling. The case list itself stays the same, so every series keeps its current branch. That includes the newer parts such as AT32F403E and AT32F407E in the second group.

The same mixed style appears in the sibling forms and should change with this one. They include the file-open error path that calls RenvaTix.CResult.GetInfoStringName, FAPLevelWarning's series switch, the FAP jump and conflict message boxes that use RenvaTix.CInfoStringName, and the sector-count check comparing OperationDeviceSerial against the F403/F413/F415/WB415 group. Converting them together stops the style from splitting across forms. It also means a single build shows whether any short name fails to resolve. I should search the project for other remaining RenvaTix. references, so this isn't left half done.

The main check is that the project builds with no ambiguity errors. After that, behaviour should be identical. For a series from each group, a test should pin down the items placed in comboBoxProtectionRW. It should confirm that stored configuration indices are restored when in range and not applied when out of range. It should also confirm that buttonDlgProtection is enabled only at ED index 1 with RW index 1 for the first group, and RW index 2 for the second. Running one device from each group in the other forms' series checks would confirm those paths too.